The code that builds the due-date (scadenza) detail list for collections marks each row's TipoVisualizzazione with bare numbers: -1 for a group header, 1 for a normal row and 2 for a group subtotal. Nothing in the code says what these numbers mean. That makes the grouping logic hard to read, and a typo could go unnoticed. The row kinds should have readable names, in line with the cleanup in neighbouring statistics code. The numbers stored on each row must stay exactly the same, because the display and other consumers depend on them.

Today the method walks the scadenze. When the type and date pair changes, it closes the previous group with a Scadenza whose TipoVisualizzazione is 2, holding the running totals. It then inserts a header record with -1 that carries the date, type code and currency. Each original row is tagged 1 before it goes into lsd. After the loop, a final subtotal with 2 is appended. A second pass then looks for the -1 rows and fills in their amounts. The meaning of -1, 1 and 2 lives only in comments such as "tipo 2", and the same literals repeat in several places, including the comparison in that second pass.

I want to replace the literals with members of an enum, TipoVisualizzazioneIncassiDetail: GRUPPO_TESTATA for the header, ELEMENTO for the detail row and GRUPPO_TOTALE for the subtotal. Each member is cast to int where it is assigned or compared. I am keeping the property an int rather than changing its type to the enum. Changing the type would ripple into the model and into every consumer that probably reads the raw number, such as grid templates or styling logic. The enum's underlying values therefore have to be exactly -1, 1 and 2, or the rendering would silently change. The enum is specific to the collections detail because the venduto statistics use 1 and 2 with different meanings and get their own enum. Sharing one enum would be wrong.

This is a pure renaming, so the grouping and amount logic stays as it is. I still need to check other places that compare TipoVisualizzazione for this list against literals, and convert them where sensible. A test should build a small set of scadenze across two type and date groups. It should assert the sequence -1, 1…, 2, -1, 1…, 2 and the subtotal amounts, and it should confirm that the enum values equal -1, 1 and 2.